Some screens take tabs off the form at runtime. Controls on those detached tabs can no longer be found by ID (Name), so the lookup returns null, and logic that reads or sets those items silently fails. Lookup by ID should still return those controls.

Today getControl calls Controls.Find(id, true). That search only walks the live control tree under the form. When a tab page is removed from its TabControl, its children drop out of that tree, so any item on that tab comes back null. The designer probably still holds each of those controls in a field named after the control, so the object exists and is reachable from the form instance.

I keep Controls.Find as the first choice, so controls that are on screen resolve exactly as before. Only when nothing is found do I fall back to reflection on GetType(). I look for an instance field, public or non-public, named id, and return its value cast as Control. A field that isn't a Control, or isn't set, gives null, as now. Dynamically created controls without a field, like the text boxes BASV8010 builds in code, still depend on Find. I should check that derived forms declare their fields on the concrete type, since GetField with NonPublic does not see private fields of base classes. A test should remove a tab, then confirm getControl returns its child. It should also confirm that an unknown id still gives null.